In the SdpBView panel, controls bound to the view's commands stay inert after an object node is assigned. The view sets its DataContext to itself before those commands exist. Bound buttons should pick up the commands once the node is configured, so users can operate them.

The constructor sets DataContext to the view itself right after InitializeComponent. At that point the command properties are probably still null, because they only get real values once an object node is assigned and the setup code runs (the part that configures spiWriteReader with WriteBytes and ReadWordCount). WPF evaluates those bindings once, at construction. The view does not implement INotifyPropertyChanged, so nothing tells WPF that the values changed, and the controls keep the stale null commands.

I'll implement INotifyPropertyChanged on SdpBView. At the end of the setup method I'll raise PropertyChanged with an empty property name, which tells WPF to refresh every binding on the source. That avoids listing each command name and keeping the list in sync. The other choice is to reset DataContext to null and then back to this. That is cruder and also disturbs child bindings. The refresh should run after every configuration step, including the optional spiWriteReader branch. A test should assign a node and check that a bound button's Command is no longer null.